Ball has small redundancies that add noise for readers: a local that only copies `ballOwner` before one comparison, and a second float cast on the divisor in `MakeItAccelerate`. Tidy these so the code reads more directly, with no change in gameplay behaviour.

In the collision handler, `ballType` is assigned from `ballOwner` and used once, in the Player check. Nothing between the assignment and the check changes `ballOwner`, so comparing the field directly is equivalent and drops a name that suggests a distinction that doesn't exist. In `MakeItAccelerate`, `power` is already cast to float. In C#, float divided by an integral or float operand is float division either way, so the cast on `MaxPower` adds nothing. I'd keep the cast on `power`, because removing it would risk integer division if `MaxPower` is integral. That would truncate `vForce` to 0 for power below `MaxPower`.

The same cleanup pattern fits elsewhere: the UI aspect-ratio helper, the progress-bar fills, the colour parse, and the unused analytics dictionaries. I'll keep each edit behaviour-neutral. A test should pin `vForce` for power 60, which the comment says gives 0.5, and check that a Player ball hitting an Enemy still triggers `Die` at the contact point.